When the app starts on a Unity scene, the persistent scenes (classroom, student homepage and the rest) should be fully built and hidden before the container reports that it is ready. Today the container reports at once, while its scenes may still be building, so their startup work can overlap the first page. The container should match its children by scene name, not by object name. The tests must keep passing once startup produces its own tracking calls and sounds.

The container's InitPersistentObject calls back with its name as soon as it is called. Its children build themselves afterwards and report through PersistentContainerChild. IsPersistantScene and navigation compare child.name with the scene name. I want the callback to wait until every child reports isReady, and then one fixed update more, because the pages hide their scenes at the fixed update after they report. Matching will use child.sceneName. The scene builders now put ClassroomControl and StudentHomepageControl on the scene root itself rather than on named children.

Because of that, this test file can no longer reach a scene with transform.Find("ClassroomMain") under the container, since the child's object name is not a reliable key anymore. I'll add a PersistentScene(scene) helper to the shared test base. It searches GetComponentsInChildren<PersistentContainerChild>(true), including inactive children, and returns the first whose sceneName matches. I'll use it for the classroom pause check and for the StudentHomepageMain activeSelf check.

The persistent scenes now fully initialise during startup, so they probably emit their own calls before a test acts. The homepage, for example, adds its welcome sound. J12 currently filters all of App.Calls for "track". I'll take the count before creating the items and skip that many, so the assertion covers only the three tracking calls the items make, in order. The keyboard test gets the same treatment for addSound. A new startup test should check that every child is ready and inactive, the scene is BasicsLandingMain, and the log has no exceptions.